The report field definitions for each category carry two flags whose names no longer say what they do. One flag marks whether a field must be filled. The other is called "core", but every field in the defaults has it set, and it really controls whether the field shows in the report list. Since the field keys themselves are already the core keys, the "core" name adds nothing and misleads anyone reading the defaults. The flags should have names that match their meaning. The fields, labels, sources, order and flag values for every category must stay the same.

The defaults builder takes a category code and works out `isTransfer` and `isMyWork`. It returns an ordered list of `ReportFieldDefinition` entries. The date, week range and month range come first. Change type and transfer group follow. Transfer alone adds source details. Transfer and MyWork both add the request number, which is drawn from "my-work-incoming". Business area, description, final result and notes close the list. Each entry is built with named arguments `IsRequired` and `IsCore`. Only the three date and range fields are required, and every field has `IsCore: true`.

The trouble is the naming. The keys in `ReportFieldKeys` are already described as the keys of the core report fields, so a per-field "core" flag that is always true repeats the key set. It does not describe what the flag is used for. As far as I can tell, the consumers treat it as "show this field as a column in the report list". `IsRequired` reads fine, but the record's other parameters are short nouns and adjectives, so `Required` sits better beside `ShowInList`. I am renaming the record's parameters to `Required` and `ShowInList`. Because this file passes them as named arguments, every construction site here has to follow or it stops compiling.

I could switch these calls to positional arguments and so avoid caring about the names. I am keeping the named form on purpose. Two adjacent booleans given by position are easy to swap without the compiler noticing. With the names in place, each line says which one is required and which one is listed. The values do not change at all. The three leading fields keep `Required: true`, the rest keep `false`, and every field keeps `ShowInList: true`.

The edge cases are the category branches. An unknown code gives the nine common fields. MyWork adds only the request number, for ten. Transfer adds both source details and the request number, for eleven. The Transfer labels and sources differ through the ternaries, and this rename leaves those ternaries untouched. The order has to stay aligned with `BusinessReportDefaults.CoreKeys`, since callers probably rely on key order. None of the inserts move, so that should hold.

Other places need a look. The record declaration itself changes, and so does anything that reads `IsCore` or `IsRequired`, such as list rendering, form validation and any mapping to stored or transferred settings. If these definitions are serialized anywhere, the property names in that shape might change with them. That needs checking so saved category settings still load. I would search for both old names across the solution before I call this done.

A test should pin the contract rather than the wording of the labels. It should check the counts for a generic code, MyWork and Transfer. It should check that Transfer's keys equal `CoreKeys` in order and that every Transfer field has `ShowInList` set. It should also check that the first field is `Required` while the fourth, change type, is not. That covers both flags under their new names and confirms that the per-category inserts land in the right positions.